In the end-of-day report printed per operator, names that differ only by letter case, such as "Mario" and "mario", each get their own section. Each of those sections currently shows the combined cash movements of both names, and its sales summary may belong to the other name. Totals therefore look duplicated and can be wrong. Each section should show only the data recorded under exactly that name. Separately, the electronic-payment ("Elettronico") amount does not line up with the other payment amounts in the summary. It should be aligned like the rest.

The report builds its operator list as an exact-match union of `UpdateBy` from the document aggregates and `Operator` from the cash operations. It then looks each operator up again with `ToLower()` comparisons. The two steps disagree. "Mario" and "mario" become two sections, but each lookup matches both spellings. `FirstOrDefault` on the documents returns whichever aggregate comes first, so one section can show the other name's sales. The cash-operation filter returns the movements of both names, so they print twice. The comment above the union even admits that such sections hold the same data.

One fix would be to make the union case-insensitive and merge the names. That is not a small change. The grouping of documents is per exact `UpdateBy`, so a merged name would need its aggregates summed, and `FirstOrDefault` would quietly drop one of them. Matching exactly in both lookups is consistent with how the list and the grouping are already built: each section then holds exactly one aggregate at most, plus its own cash movements. I'll rewrite the comment to say the union and the lookups both match exactly. Exact comparison also means no `ToLower()` call on `UpdateBy` or `Operator` inside the lookups.

The second fix is cosmetic. Every other payment line pads its amount with `PadLeft(6)`, but `PaymentPos` does not, so it sits out of alignment. I'll add the same padding. Amounts longer than six characters still overflow, as they do on the other lines.

A test should build two operators whose names differ only in case, each with distinct sales and cash movements. It should check that each section lists only its own figures, and that an operator with cash movements but no sales still gets a section. It should also check that the Elettronico amount is right-aligned like Contanti.